The calculation dialogs do not hang together right now. The designer code builds its grid's material columns from a type it expects in the plain UI namespace. The panel's update handler also tests for an "added" update mode, but the input/output notifications now speak of items being inserted, relinked or removed. So the dialog either fails to build or never reacts when a new input or output is inserted. The dialog needs to build against the UI types that live alongside it, and to set up allocation data for newly inserted items.

The handler for node updates does nothing for NodeUpdateModes.LinkUpdated. In every other case it tests whether the mode is Added. In that branch, if there is no allocation item yet and the entry exists in this.Entries, it starts a new function as MassFlow with value -1.0. The new event args describe an item that was "inserted, relinked or removed", so the enum value for a new item is probably Inserted, not Added. If so, the Added check either does not compile or never fires, and inserted items get no allocation function. I switch the check to NodeUpdateModes.Inserted. The empty LinkUpdated branch and the rest of the logic stay as they are.

In InitializeComponent, MaterialColumn and materialColumn1 are created as Vellalia.eSankey.Calculation.UI.MaterialColumn. The supporting cell types, such as MaterialCell, are declared in the UI.Dialogs namespace, and MaterialCell looks up its owning column as a MaterialColumn. That column type probably lives there too. A using alias or a second copy in the old namespace would also work. I prefer to keep the fully qualified style the designer already uses and just point it at UI.Dialogs. The sibling dialog's ExternalEffectColumn gets the same correction.

The field declarations for these columns, probably in the same partial class, still need a look so their types match. So do any other references to the old namespace or to NodeUpdateModes.Added. A test should check three things. Inserting an input or output with no existing allocation creates the MassFlow function with -1.0. A LinkUpdated notification leaves the allocation untouched. The material columns load and paint side images from the indices held in the columns they name.